The Host app no longer builds against the shared self-install and agent APIs. Their parameter names have changed. The product descriptor and the agent initialization call still use the old names. Bring the Host back in line so it compiles and keeps its current install and enrollment behaviour.

The `App` class builds its `SetupProduct` descriptor with `id`, `name`, `shortName`, `exe`, `shortcut` and `stateFiles`. The `SelfInstaller.Product` type now names these `Id`, `DisplayName`, `Role`, `ExecutableName`, `StartupValueName` and `AdditionalRegistrySubKeys`. That looks like a positional record, so named arguments must use the new casing and names. The values stay the same: "TaltaVel.Host", "TaltaVel Host", "Host", "TaltaVel.Host.exe", "TaltaVelHost", and null for the last slot. Swapping to positional arguments would drop the self-documenting names, so I keep named arguments. I should also confirm that `shortName` really maps to `Role` and `shortcut` to `StartupValueName` in the product's usage, and not just by position.

`agent.InitializeAsync` now takes `automatic` instead of `registerIfEnrolled`. I pass `!scripted` as before, so the `--enroll` scripted path still skips the automatic step. I still need to check that the meaning of `automatic` matches the old flag and did not widen. The other apps that use `SelfInstaller.Product` probably need the same rename. A build of the Host, plus a quick check that a scripted enroll still works, should cover this.